In the settings manager, the language-saving methods take a Language object but call the parameter `code`. Call sites then read as `code.Code`, which misleads readers into thinking a string is passed. The parameter names should describe the object they hold, with behaviour unchanged.

SaveLanguage and the private SaveLastLanguageCode both take a Language and store its Code under LanguageCodeKey and LastLanguageCodeKey respectively. The parameter is named `code`, so the body reads `code.Code`. That reads like a mistake and hides that the argument is a whole Language rather than a language code string. The surrounding names add to the confusion: LoadLastLanguageCode returns a Language, and the caller passes a variable `lang`. I'll rename the parameter to `language` in both methods, keeping the access to `.Code` and the settings keys exactly as they are.

I'm deliberately not renaming the methods themselves. SaveLanguage is public, so callers may depend on it, and it already matches LoadLanguage. In C# a parameter rename can still break callers that use named arguments (`code:`), so that is worth a quick search. Otherwise this is purely cosmetic. No test needs to change beyond confirming the project still builds.